The not-enough-cash dialog exposes its OK-button click as a hand-written event that wraps a private backing delegate, with synchronized add/remove accessors and an extra compiler-services import. The accessors only mimic what a plain event already does, so the class carries extra code for no gain. The goal is a simpler class in which subscribing to the OK click and the order of hiding and handler calls stay exactly as they are.

Right now the OK-click is exposed through NoCash_Button_Ok_OnClick, a custom event whose add and remove are marked MethodImplOptions.Synchronized. They forward to a private event, okClicked, and the click handling reads okClicked directly: it calls Hide, checks okClicked for null, and then invokes it. The comment above the accessors says they exist to match the locking of a field-like event. That is what a field-like event already gives, so the wrapper adds nothing. I'll turn NoCash_Button_Ok_OnClick itself into a public field-like event, drop the private okClicked and the accessors, and remove the System.Runtime.CompilerServices import because nothing else uses it. Inside the class a field-like event can be null-checked and invoked by name, so the click code can use it directly.

The public event keeps its name and its OnClickEvent type. Callers using += and -= should compile unchanged, though references in other files still need a look. Hide keeps running before the handlers, so a handler that calls Show still leaves the dialog open, and clicking with no subscribers still just hides. A test should check that subscribing, unsubscribing, the single invocation per click, and that reopen behaviour all stay the same.